Documentation lookups fail or come out wrong for several kinds of members. Methods whose parameters use constructed generic types, such as a list of ints, or that use method-level type parameters get member IDs that do not match the keys in the XML documentation file. Constructors are read in under a mangled name. Parameters that are arrays, pointers or out parameters can end up with their suffix twice. Cross-reference text that has a colon after its start loses everything before the colon. The generated IDs and the text read from the XML should match the documentation format, so these members get their comments in the typedefs.

When the code builds a parameter's type name, it handles each argument of a generic type the same way if it is either a generic type or a generic parameter. In both cases it writes "`" plus the argument's index in the current type's argument list. That is wrong in three ways. A constructed argument such as Int32 inside a List should be written out in full with braces. A method-level type parameter needs "``" instead of "`". And the number should be the parameter's own GenericParameterPosition, not its slot in the enclosing argument list. I'll write a small recursive helper for this. A generic parameter becomes the backtick prefix, picked by whether DeclaringMethod is set, followed by its position. A non-generic type falls back to ToString. A generic type becomes its stripped name followed by its arguments in braces, each one converted the same way. Recursion is the natural fit, because arguments can nest to any depth. The helper uses Select, so I need to check that System.Linq is imported in this file.

The pointer, array and out suffixes are appended without checking the name first. The type name is probably already decorated in some cases, since ToString on an array type ends in "[]". So I'll append each suffix only when the name does not already end with that character. This also changes how multi-dimensional arrays are written, since a name like "[,]" ends in "]" too. I'm only stopping duplicates.

When reading the "name" attribute, every '#' becomes '.', which turns "M:Foo.#ctor" into "M:Foo..ctor". I'll map "..ctor" back to ".#ctor" after the replacement so constructors keep their documented form. For node text, the code currently cuts at the first colon anywhere. I'll strip only when the colon sits at index 1 and the first character is one of T, M, N, P, F or E. Requiring n equal to 1 also means the text has at least two characters, so reading text[0] is safe. Empty text gives -1 and is left alone.

Tests should pin down a few cases. A parameter of List<int> should give the braced full name. A generic method parameter T should give "``0". A type parameter of the declaring class that sits in the second argument slot should still give its own position. An int[] or out parameter should get a single suffix. A constructor name attribute should come back with "#ctor". Text like "see: something" should stay whole, while "T:Foo" should become "Foo".